Looking up a definition by subtype name is written three different ways in the definition manager. The generic lookup scans every stored definition, while the controller-scheme and contract-type lookups each repeat the same filter. Make every subtype lookup go through one consistent path, so that behaviour stays aligned and future changes touch only one spot.

Right now GetDefinition<T> filters m_definitions.Values with OfType<T>() and then picks the first entry whose Id.SubtypeName matches. GetControllerScheme and GetContractType don't use it. Each one calls GetDefinitionsOfType<T>() and repeats the same FirstOrDefault predicate. So the same lookup has two enumeration sources and three copies of the predicate. I'll have GetDefinition<T> build on GetDefinitionsOfType<T>() and make the two specific getters call GetDefinition<T>(name) directly.

I'm keeping GetDefinitionsOfType as the base rather than OfType on the raw dictionary. The specific getters already trust it, and any type filtering or caching it does then applies everywhere. What I still need to confirm is that GetDefinitionsOfType<T> returns the same set as m_definitions.Values.OfType<T>(). If it skips or orders entries differently, the generic lookup could change which definition comes first when subtype names collide. A missing name still returns null. A test should check that both specific getters return the same instance as GetDefinition<T> for an existing subtype and null for an unknown one.